The host now builds StageSelect and the other screens, but its commands still let a player do things the phone would not allow. Any button method can be pressed with any trigger name, even when that button is hidden, its collider is off, or it is wired to a different method. So a locked stage slot still opens its stage. The `scene` command and the scene given on the command line also load the charged room's stages before anything has been bought. Both should refuse, with a short message, so that play and tests match what a real player can reach.

Right now `Player.Press` resolves the component and method name. If a trigger name is given, it finds or creates that object, makes its `UIEventTrigger` current, and invokes the method by reflection no matter what. Nothing checks whether the trigger object is active, whether it has a working collider, or whether its `onClick` list points at the method being called. The new StageSelect gray-locks a slot by disabling its collider, so pressing `SelectManager.GoToStage SelectBtn_4` would go to that stage even though the screen shows it closed. There is also a small trap: if the method name is wrong, `GetMethod` returns null and the `Invoke` throws a NullReferenceException. That exception is not the TargetInvocationException the catch expects, so it escapes.

I'll look up the `MethodInfo` once, up front, and print a "no method" line if it is missing. When a trigger is named and its `onClick` already has entries, I'll build an `EventDelegate.Callback` for the same component and method and compare it against the bound delegates. This probably relies on `EventDelegate.Equals` matching target and method, which I should confirm. If the object is inactive in the hierarchy, has no enabled collider, or isn't bound to this call, I'll print that the trigger cannot press the target. Then I restore the previous `UIEventTrigger.current` and still step a frame, so time moves just as it does for a real tap on a dead button.

A trigger with an empty `onClick` list, such as one the host creates on the fly with `Kit.Obj`, keeps the old behaviour. Existing commands that name free-form triggers should not start failing. Checking the inspector wiring, rather than only the collider, also catches a button that is live but belongs to another action.

For scenes, stage names beginning with "Charges" are the charged room. I'll add a public `Locked(scene)` check. It lets the load through when `EscapeGame.IsCharged()` already says the room is owned, and otherwise prints a hint to buy it on StageSelect. The host does not alter what the store answers. `Do`'s `scene` case uses it, and so does `Program`, which should exit with a nonzero code instead of starting in a locked scene. Tests should pin down three things. Pressing the gray `SelectBtn_4` leaves the scene unchanged while `SelectBtn_3` loads `Ayumi_3`. A failed purchase leaves the `Charging` pref empty. A `Charges` scene stays unreachable until the room is bought.